The extension that turns a document item's stored RateVAT into a VAT rate type still returns the old StwVatRateType. The EET library we now build against expects its own VAT rate type, which uses different member names. Items therefore cannot be handed to it. The mapping should return the library's type, with each of our rates mapped to the library's matching rate: basic, first reduced, second reduced and zero.

GetStwVatRateTypeFromRateVat first checks RateVAT with Enum.IsDefined and casts it to VatRateTypeEnum. It then switches HighLimit, LowLimit, SecondLowLimit and None onto StwVatRateType's HigherLimit, LowerLimit, SecondLowerLimit and None. Any member with no case throws an ArgumentException. The trouble is the return type. The EET code in Velsara.Eet.Constants works with AlredorVatRateType, whose members are named BasicVatRate, FirstReducedVatRate, SecondReducedVatRate and ZeroVatRate. I will import that namespace and change the return type. Each case then maps one to one: HighLimit to BasicVatRate, LowLimit to FirstReducedVatRate, SecondLowLimit to SecondReducedVatRate, None to ZeroVatRate. I could add a second mapping method or a converter between the two enums, but that would leave the stale type at every call site. I will keep the method name so callers only have to cope with the new type. Callers that store or compare the result as StwVatRateType will probably need updating, so I still need to look at them. The validation and the default throw stay as they are.

Tests should pin each of the four mappings. They should also check that an undefined RateVAT still throws an ArgumentException. Treating None as the zero rate is the one correspondence worth confirming, since the names differ.